ProvisionAusXmlLesen is cluttered: a return-value variable is declared up front and assigned just before returning, and a redundant cast wraps the read-permission assertion. The method should read plainly while behaving exactly the same, making it easier to review and maintain.

The method builds a FileIOPermission for reading "C:\\Provision.xml" and casts it to FileIOPermission before calling Assert. The cast does nothing, because the constructor already returns that type. It also declares ProvisionAusXmlLesenRet with a default value, assigns it the Convert.ToDouble result of the first child node's InnerText, and then returns it. That is the variable-named-after-the-function pattern. The variable has no other use, so it is only noise.

I will drop the cast and call Assert directly on the new permission. I will also return the converted value directly. The order stays the same: assert, then create the XmlDocument with XmlResolver set to null, then Load, then convert. Conversion or load failures still surface as exceptions just as before, so nothing else needs to change. A test only needs to confirm that the same double comes back for a sample file.